When the case buttons toggle between lowercase and uppercase, one of the dice tagged "tempDados" keeps its old case, because it is always left out. The same die is also passed over by the letter-sound intro and by the explosion that drops the dice. Every die should switch case along with the rest, so the board stays consistent.

In the button handler, `temp` gets every object tagged "tempDados". Both the lowercase loop and the uppercase loop then start at index 1, so `temp[0]` never has its TextMesh child changed. The array comes from `GameObject.FindGameObjectsWithTag`, and its order is probably not something to rely on. That means the skipped die is not a known placeholder, just whichever object happens to come back first, and one real die stays in the wrong case. The comment above the lookup notes the skip and says `controller.sonidoLetras` does the same thing. The shared pattern looks like a copied off-by-one rather than a rule.

I'll start both loops at 0 and delete that comment. The same skip is in `controller.sonidoLetras` and in the loop in `explode` that makes the dice non-kinematic, so those need to start at 0 as well or the first die stays silent and frozen. The `null` check on `num2` is left as it is. A test should fill the board, press each case button, and check that every "tempDados" die shows the expected case, including the first one returned.